The same-ration navigation window cannot fully work today. The ration line type it works on has no place for a colour, a conversion factor, equipment code and name, value, rate, quantity, unit, or the ration the line belongs to. The window needs these to list like rations and insert them under the focused bill.

The class in this file ends right after a calculation block that calls CalculateDlfBf and CalculateRjf. It has no properties for what the same-ration window and its document helpers read and write: Color, Fhxs, Isxxphs, Sbdm and Sbmc, Value, Rate, Sl, and a unit. The window's entries probably carry these, so it cannot hold them until the class has them. I am adding them as plain auto-properties with no logic. I am not widening the existing calculations, because nothing shows they should depend on the new fields. The unit type, Unit, is a new class in the navigation Forms namespace, so I refer to it by its full name.

I also need a reference to the ration the line belongs to. A base member named Quota probably exists already, so I declare it with `new`. I make it internal and typed as XmItem so only this assembly sets it. I still need to check whether the base member is used polymorphically, since hiding it would then give different results depending on the reference type. A test should open the window on a focused bill and run DoAction. It should then confirm that one non-deleted ration with the expected BH, MC and DW sits under that bill and becomes the active item.